The main character's upgrade view doesn't work as it should. Its property, equipment and skill tabs should show his name, level, power and values, each piece of gear he wears with its level, and his skills. Tapping a skill should bring up a tip with its name, level and description, and the tip should close again. In the hero upgrade view the red dots for level, skill and grow never light up, so players get no hint of what they can improve. Those dots should follow each hero's real means. Closing the upgrade view must also leave no stale hero behind for the exp view.

In the hero upgrade view, `UpdateUIRed` is empty today, so the level, skill and grow dots never change. Helpers exist for each dot: `UpdateRoleUpgradeRedByUserPet`, `UpdateSkillUIRedByUserPet` and `UpdateGrowUIRedByUserPet`. Nothing calls them from here. I want `UpdateUIRed` to fetch the hero the view was opened with, using `UIViewPipeline.Get(UIViewName.HeroUpgrade, false)`, and pass it to all three. Doing it in one place keeps the dots in step whenever the view refreshes, instead of having each caller work out which hero is meant.

The level dot needs a rule it doesn't have yet. I'm adding `IsPetCanUpgrade` in `Port_pet`. It is true when the hero's level is below the role's level and `Base_pet_lv` has an entry for his current level. The second check is the edge case: a hero at the last level has no row to rise from, so the dot must stay off even if the role is above him. The main character is always at his own level, so his dot stays off. `IsPetCanStudySkill` only answers "any unlearned skill plus a scroll". I'm giving it an optional `sid`, defaulting to -1 for any skill, so a single skill slot can ask about itself. Existing callers keep their behaviour.

The main character's tabs each get a small controller. The property tab shows the user's name, "L" plus the level, fight power and the values from `Property` and `EquipProperty`. The equip tab shows one text per slot, "name L<lv>", or empty past the pieces he wears. Each tab owns its model, so hiding a tab turns its model off. The skill tip takes a position and a user skill, shows "name L<lv>" and the skill's info, and hides itself.

The test should check the property texts, that the selected tab's button isn't interactable, and the equip text. It should check that switching to skills hides the equip tab, that the tip opens and closes, and that Close destroys the view. For the Archer (2003) it should expect the level and grow dots on and the skill dot off, since he has no scroll. For the role (1001) the level dot should be off. Last, after closing the upgrade view, the exp view opened from the pet property view has to show that pet's own level. The hero left in the pipeline probably needs clearing on close, and I still need to confirm where that happens.